In the App Builder IDE, opening Workbench's features page shows its two tools. If I go back through the breadcrumb to the products page, which has no tools, and then open Workbench again, the features page comes up with no tools panel. The tools should reappear whenever a page that has tools is shown again, whatever page came before it. A regression test should cover this.

The products page has no tools, so leaving Workbench for it hides the editor panel's ToolsComponent. When Workbench's features page comes back, the editor panel rebuilds its tool buttons. It has a shortcut: if buttonList.Count equals toolInfoList.Count, it keeps the existing buttons and points button i at tool i instead of rebuilding the list. The buttons were probably kept while the products page was up, so the counts still match (two and two) and the reuse path runs. That path never makes ToolsComponent visible again, so the component stays hidden even though its buttons are correct. The fix belongs in that branch: before retargeting the buttons, call ToolsComponent.Show. The branch that rebuilds the list presumably already shows the component, but that still needs a look.

The test should follow exactly that route. It saves an IDEProjectFile named Pump and runs an IDE script with the project. The script opens Workbench through GoToNewEntity, steps back with the breadcrumb's GoToIndex(1), and opens Workbench again. It then reads ToolsComponent through the private fields _editorManagerPanel and _editorPanel and prints the editor's type name with its IsVisible value. The test asserts "FeaturesEditor tools shown True". Including the editor type confirms the features page is really the one on screen, so a visible-tools result can't come from some other page.